When a world starts in season with a mount on display, the taxidermy.json config file should already record that seasonal effects are enabled. Players can then find the setting there and turn it off. The seasonal tests should confirm the file says this before the setting is switched off.

The test TurningTheSettingOffPutsTheHeadBackAndDisposesTheRenderer starts from InSeasonWithAMount. It then stores a TaxidermyConfig with SeasonalEffects set to false, pushes the configlib config-saved event, and checks the renderers and the mounted head. Nothing checks what was on disk before that. A regression that stops writing the default config, or leaves out the SeasonalEffects field, would still pass, and a player would have no entry in taxidermy.json to edit.

I'll add one assertion at the start that reads taxidermy.json from host.ConfigFolder. It checks that the file contains the text "SeasonalEffects": true, and it needs System.IO imported. This is a plain string match, so it depends on the serializer writing the indented form with a space after the colon and keeping the property name's casing. That still needs a look, and it may make the check brittle. I also need to confirm that the test host exposes a real ConfigFolder, and that the mod writes its config there at startup.